The series-axis check methods on the XY view and the cached text-extent field on titles have names that say nothing about what they do. Anyone reading the title and marker rendering code has to look up each definition to learn that one call binds a series to its X axis, another to its Y axis, and that the field holds a title's measured text rectangle. I want these members to have descriptive names across every caller. Chart behaviour, exceptions and rendering output must stay exactly the same.

In this title pass, each series goes through two checks on m_viewXY, first rblyt and then rblyu. If either returns false, a ChartException with InvalidAxisIndexForSeries is thrown, which ends the whole title pass for the frame. Later, a bordered filled title keeps its measured text rectangle in rbgwz. That value is measured once with rbjbe when it equals RectangleRD.Empty, and half its height then decides whether a constant-line title stays inside its segment. In the drawing branch, the code saves rbgwz into savedExtent and overwrites it with a measurement taken at 90% of the font size. It then passes it by ref into BatchTextDrawItem, lays out titleBounds around the centre from rbjol, and finally restores savedExtent.

The logic is fine. The problem is that none of it can be read without looking up the definitions first. The call sites do make the intent clear: the two checks assign the series to its X and Y axis, and the field is the measured text rectangle. So I am renaming them to AssignSeriesXAxis, AssignSeriesYAxis and m_rectTextMeasured. BatchTextDrawItem already has a member named m_rectFTextMeasured for the same idea, and the new field name follows that style.

I am renaming the field in place rather than wrapping it in a property. The reason is that it is passed as ref borderedFilledTitle.rbgwz to the BatchTextDrawItem constructor, here and in the other title renderers, and a property cannot be passed by ref. The text item probably writes its measurement back through that reference. If I changed the field to a property, every one of those constructors would need a temporary and a copy-back, which changes behaviour in a rename that should be purely mechanical. The same thinking applies to the two axis methods: they keep their signatures and only change names.

The edge cases I care about are the ones a careless rename could disturb. The Empty sentinel still has to trigger measurement only once. The save and restore around the 90% font must still put the full-size extent back, so the next frame's half-height check is not made with the smaller rectangle. The order of the X check before the Y check, and the distinct message keys passed to tawgm.rbqwg, must stay as they are. Several comments in this file still refer to rbgwz by its old name. I need to decide whether to update them now so they do not point at a member that no longer exists.

This cannot be limited to one file. The field declaration on the title type and the two method definitions on the XY view need the new names. So does every caller: the series title renderer, the band title code, and RenderSeriesEventMarkers in the event marker file all call the axis checks or use the field. The same cleanup is renaming the marker drag fields (rbkqc, rbkpp, rbkpr, rbkpq, rbkps) and ChartTools.rbimf to IsNaN. I will search the solution for any remaining uses of the old names before building, including reflection or serialization by name, which would still need a look.

For testing, the main check is that the solution compiles with no remaining references to the old names. After that, existing behaviour should be covered. A series bound to a missing axis index should still throw InvalidAxisIndexForSeries from the title pass. A title's m_rectTextMeasured should be filled on first render and left alone afterwards. After a bordered filled title is drawn, its stored extent should equal the full-font measurement, not the 90% one. A rendering comparison of a chart with constant-line and series titles before and after should show identical output.